In the save and delete button handlers of the Transaction_MachineRawData page, the local variable holding the SQL is named as if it were a stored procedure name. It is actually an inline text command run with CommandType.Text. The misleading name makes the code harder to read and invites mistakes when someone later edits these handlers. Behavior must stay exactly the same.

Both btnSave_Click and btnDelete_Click build a string, "Delete from tblGeneralMessage; ". They pass it to DBUtility.DBLayer.ExecuteNonQuery against the CustomerDataConnectionString with CommandType.Text, then redirect to ~/MainPage/Main.aspx. The local is called l_SQLStoredProcedure, but nothing here calls a stored procedure. A reader could reasonably assume the value is a procedure name and try switching the command type, which would break the call. Renaming the local to l_SQLCmd makes the name match what it holds.

I'm only renaming. I'm not merging the two identical handlers or moving the SQL into a shared constant, because that would go beyond fixing the name and would change the page's structure. The variable is local to each method, so the rename touches just its declaration and its one use in each handler, and nothing outside them needs to change. Similar names elsewhere in the project may deserve a look, but that is separate work. Any test only needs to confirm that both buttons still clear tblGeneralMessage and redirect as before.